The pairing error messages tell staff to unpair a device in "Back Office > Terminals", but the Back Office page is called "POS Terminals". People then look for a menu entry that isn't there. Every pairing message should name the page the way the Back Office shows it.

ReleasedText in DevicePairing builds the message shown when a pairing code belongs to a different kind of device than the one redeeming it. If the release succeeded it says "Nothing was kept." If not, it tells the user to unpair the terminal in "Back Office > Terminals". The same wording appears in the till and tablet hosts: lost answers, keys that can't be kept or read, the web-access note, and the wrong-kind text. Yet other text in the tablet host already says "Back Office > POS Terminals > Pair a device", and the new tests describe the page as Back Office > POS Terminals. So the path is simply stale.

I'll change the label text only. The structure of the messages, the released and not-released branches, and the kind-specific tails stay as they are. I could pull the page path into a shared constant. That would be tidier, but the strings are spread across several hosts, and a plain text fix is smaller. I'll grep the rest of the project for any remaining "> Terminals". A test should assert the full unpair wording for the not-released case, including "POS Terminals".